Several local variables in the sample-browser utility code have names that mislead readers. A tree node's tag is held in a generic `obj`, a clicked anchor element is called `templateBlock`, and a build result is called `processSpawned` even though it reports whether the build succeeded. Rename them so each name says what the value holds, with no change in behaviour.

This is a naming-only cleanup. In `OnAfterSelect` the node's `Tag` is read into `obj` and then checked and cast to `Node`. Calling it `tag` states where it comes from. In the click handling, the `else` branch casts `sourceElement` to `AElementImpl` and reads its `href` to pass to `OpenSite`. That value is an anchor, not a template block, so `anchor` fits. The misleading one is the build path. The comment there says a nonzero devenv exit code counts as a failed build, and the branch that follows shows the failure messaging. So the boolean returned by `StartProcessAndWait` means the build succeeded, not merely that a process started. Naming it `processSpawned` invites someone to "fix" the logic wrongly later. `buildSucceeded` matches the comment and the `if (!...)` branch.

I am keeping the `tag != null && tag is Node` check and the `as` casts as they are, even though they are redundant. Reworking them is outside a rename. Each variable is local, so no other code needs touching. Behaviour must stay identical, so the existing flows just need a quick manual check.